The buyer maintenance panel has two faults. When a save fails with an unexpected error, the page gives the user no message and looks as if nothing went wrong. Separately, the buyer lookup records the lookup data where it should record the column name. Users need failures reported on screen, and the lookup must get the correct column.

The save path has two catch blocks. The first one handles the known error type: it traces the error and rolls back. The generic `catch (Exception e1)` does less. It traces and rolls back, but it adds nothing to `_UID02121AV.Exceptions`. The page therefore has nothing to show, and a database failure such as a trigger abort passes silently. I will add a `LogisticException("UID02121A", e1.Message, "")` in that branch so the message reaches the user's error list. I am choosing this over rethrowing because rethrowing would add nothing to `_UID02121AV.Exceptions` either. A test should force an update failure, for example with a trigger that raises "disk is full". It should check that the message shows up under the panel's heading. It should also check that the view status stays UPDATE, which is probably driven by the presence of exceptions.

The lookup fault is a plain copy slip. `ZZPanels["UID02121A", "column"]` is set to `ZZLookup` when it should hold "BUYER_CODE", which is the value already written to `LOOKUP_COLUMN_NAME`.